The gacha effect test only checks the first card of a ten-draw and then skips everything. It never checks that a card's rarity picks the right background in the reveal. The test should step through the draws and confirm two things. The SSR ミナト should end on the rainbow background and not the red one. The SR ソラ a couple of draws later should end on the red one. That way, a wrong background per rarity gets caught.

Right now the test starts a ten-draw through _GachaButton2 and taps OnClickPush and OnClickEffectSkip. It asserts that the first center card is ブロードソード, then calls OnAllSkipEffect, checks that the effect view is gone and counts ten result cards. Nothing checks the background of later reveals, so a mix-up between rarities would pass. I'll advance through the next draws without skipping all of them. For each draw I tap OnClickToNextGacha, wait, tap OnClickEffectSkip and wait again. After five steps the sixth card, ミナト, should be showing. I assert its name is in the _GachaEffectView dump, that _Bg3 is there and that _Bg4 is absent. Two more steps bring up the eighth card, ソラ, and I assert that _Bg4 is there.

Matching on "  _Bg3\n" with its leading spaces and trailing newline, not a bare substring, probably limits the match to a node line in the dump rather than some other text. Its absence check stays loose on purpose. These assertions only hold if the draw results are fixed, which seems to be the case since the first card is already asserted. The final OnAllSkipEffect and the result count stay the same, so the ninth and tenth reveals are still skipped.